The Slovak start-up test boots the app through the `AndroidHost` helper and only checks that a login view model comes back. It never shows that the real login screen is reached on a device-like host. It also leaves its run state behind. The test should boot the app the way a user's phone would, in its own throwaway data folder, and confirm it lands on the login screen. It must still check the Slovak locale, fiscal support and Ekasa services, and it should clean up after itself so runs stay independent.

Today the test calls `Host.StartApp(activity => { })`, asserts that the result is non-null, and checks that its `ViewModel` is a `LoginViewModel`. That ties the test to the view-model layer, not to the screen a user sees. It also gives the run no isolated storage. I want to start the app through the phone harness with `Phone.Phone.Start`, passing a fresh folder under the temp path that is named with a `slovak-start-` prefix and a GUID. That way each run gets a clean data folder and runs do not share state. `phone.Screen<LoginActivity>()` then checks the actual activity, so the view-model assertion and the `Pohoda.Core.ViewModels` and `AndroidHost` imports go. I need `System`, `System.IO` and `Pohoda.Droid.Views` instead.

The locale, culture, fiscal-support and IoC assertions stay as they are. At the end I call `FinishAffinity` on the activity and delete `phone.DataFolder` recursively. I swallow `IOException` there, because a file that is still locked should not fail an otherwise passing test. If an assertion fails, the cleanup is skipped. That is probably acceptable, since the temp folders are unique.